The example arena event has milestone rewards, but its leaderboard has nothing behind it. The event defines no ranked rewards. The arena screen's leaderboard view has no entry row template, no page up or down buttons and no row count. The current tier's reward panel has no layout. So opening the leaderboard in the example setup cannot show the ranking or what the player's tier earns. The example should give the arena a top tier (the top 10, paying 100 gold) and a working leaderboard view, so the arena's leaderboard can be shown and tested end to end.

Right now the example builds the first arena event with one milestone paying 30 gold and registers it as the "PitEvent" resource. Nothing gives the event ranked rewards. On the UI side the arena screen gets its milestone widget blanked and desaturated, and its rewards, details and ranked-rewards buttons are wired to send state machine events. The leaderboard parts of the screen are left unset: no entry prefab, no up or down button prefabs, no row count, and an unprepared currentRankedReward. The new test opens the leaderboard, expects two ranked rows, and expects the current tier to show "ARENA_TIER_TOP" marked as current. That can't pass until the example supplies both the data and the view pieces.

For the data, I'll add a "RankedRewards" child to the event carrying a PitRankedRewards component with one RankedReward, "Top10". It gets tierSize 10, title "ARENA_TIER_TOP", and a gold Reward with baseAmountOffset 100. Each piece gets a config id through SetConfigId, as the milestone pieces already do. The list on PitRankedRewards and the event's own rankedRewards field appear to be non-public instance fields, so I'll set them by reflection, which needs System.Reflection. That is clumsier than a public setter, but it keeps this example wiring out of the game classes.

For the view, I'll set NumLeaderboardEntries to 10 and create the entry, up and down prefabs under ContentRoot with the existing Prefab helper, typed as ArenaLeaderboardEntryUI and Button. The current-tier widget needs an empty onlyVisibleWhenCurrent list so it doesn't trip over null. Its reward and card collections get TileRow layouts, like the other reward rows.

Edge cases: with only two players both fall inside the single top-10 tier, so rank 1 and the top tier line up. The milestone test now has to open the leaderboard before the arena rewards button appears, which probably reflects a UI change elsewhere that I should confirm. The tests should pin down the row ranks, names and scores, Pit.Instance.Rank being 1, and the tier title and its current flag.